The typed DataSet and TableAdapter classes for operators, calendars, calendar days, the log and other tables carry a heavy layer of designer and debugger metadata. Because every member is marked as non-user code, the debugger skips these classes under Just My Code. Stepping into a Fill or an InsertOperator call, or stopping on a breakpoint there, does not work without changing each developer's settings. I want these classes treated as ordinary project code so they can be debugged and read like the rest of the code base. Their data access behaviour must stay exactly the same.

Right now each typed DataSet class, such as OperatorsDataSet, and its nested DataTable and DataRow classes are covered in attributes. These include Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot, HelpKeyword("vs.data.DataSet") and, on nearly every constructor, property and method, DebuggerNonUserCode. The TableAdapter in the OperatorsDataSetTableAdapters namespace also carries DataObject, and its Fill, GetDataByOperatorID, InsertOperator, UpdateOperator and DeleteOperator methods carry DataObjectMethod and HelpKeyword. The Count property and the table property carry Browsable(false), and the table property also carries DesignerSerializationVisibility. The blanket DebuggerNonUserCode marking is what makes the debugger jump over these classes. The rest is designer metadata that this project probably does not rely on.

I plan to remove every one of those attributes, along with the generic summary comments and the stray blank lines, across all the dataset files in the same pattern. I will keep GeneratedCodeAttribute and the pragma that disables warning 1591, because we have not hand-documented the public members. The method bodies, the SQL commands, the parameter setup and the connection string lookup from Settings.Default.DatabaseConnectionString all stay as they are. Asking everyone to turn off Just My Code would also work. But that is a per-machine setting and it affects every other library too. Changing the source gives the same behaviour for everyone.

Most of the removals have no runtime effect, but a few need checking. XmlRoot names the root element after the class itself, for example "OperatorsDataSet". DataSetName is still set to that same string in InitClass, so WriteXml and ReadXml output should not change. Serializable is different. The DataSet base type serialises itself, but binary formatters normally require the derived type to be marked as well. I need to search for any code that binary-serialises or remotes these datasets or tables before I drop it. DataObject and DataObjectMethod only matter to design-time data binding through ObjectDataSource-style wizards. Browsable only matters to property grids. I still have to check whether any form or designer file binds to these adapters that way.

One risk is the generator itself. If someone reopens the designer and regenerates a dataset, all of these attributes come back, and the designer may overwrite the file wholesale. I should probably write down somewhere that these files are now maintained by hand. Reviewers should also treat a diff that restores the attributes as a regression, not as noise.

The other dataset files have to get the same treatment so they stay consistent. These include CalendarsDataSet, CalendarDaysDataSet, LogDataSet and the rest. Their structure is the same, so the same removals apply. I need to check that the project still builds without references that only these attributes used. System.ComponentModel.Design and System.Xml.Serialization are probably still referenced elsewhere, but it is worth a look.

For tests, behaviour is what matters. Filling OperatorsDataTable should return the same rows and columns, with Password, Permissions and Predefined still throwing on DBNull as before. The insert, update and delete methods on the adapter should still return the affected row count. A dataset round-tripped through WriteXml and ReadXml should keep its root element name. A small reflection check could also confirm that no type in the DataSets namespaces still carries DebuggerNonUserCodeAttribute, so a regenerated file gets caught.